Several local variables in the form designer model code have names that do not say what they hold: Type1 for a resolved profile type, control2 for a control whose background gets tinted, and xmlRadioChoice for what is really a radio button profile. Related controls have similar names, such as superCheckbox and znHalfText. These names make the deserialization and highlighting code harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

In this file, the tab-order loading path casts xmlCommonProfile to XMLRadioButtonProfile and stores it in xmlRadioChoice. That name is misleading, because XMLRadioChoice is a separate type used for individual choices. I'll call it radioProfile. In the highlighting branch, control is cast to Control as control2, which tells the reader nothing, so receiver works better. It keeps the existing alpha and sets the background to the 255/153/153 tint. In the node deserialization, the result of XMLProfilesHelper.GetProfileType is named Type1. That sits right beside the parameter named Type and the System.Type class, which is confusing. profileType states what it is.

These are purely local renames. I'm only changing the declaration and every use inside each block. There are no signature or field changes, so callers are unaffected. I need to watch that the new names don't clash with anything else in scope in those methods, and that Type.FirstChild and SubType.FirstChild still resolve to the parameters. The same cleanup goes into the sibling files in the same pass: superCheckbox and superRadioButton become inner names, since they hold the control inside the viewbox border, and znHalfText becomes orgName, since it holds the field name that gets restored on failure. No new tests are needed beyond building and running the existing suite. Any load/round-trip test of radio button tab order, and of invalid-field highlighting, should pass unchanged.